Looking up a structure by the name in its first row gives wrong matches when the name itself contains "_" or "%". The name goes straight into LIKE patterns, so "A_1" also finds "AB1" and similar entries. The exact and prefix lookups should treat those characters in the name literally and match only what the user actually typed.

Right now the lookup builds a list of search ids from structureIdFirstRow and runs them from exact to broad. The list holds the name alone, the name plus " %", the name plus an escaped "\_%" for the MV-1_* form, the name plus "%", and the text before the first '+' plus "%". The masks use backslash-escaping for the "\_%" suffix, so backslash works as the escape character, probably through an ESCAPE clause in Find that I still need to check. The name, though, goes in raw. Any "_" or "%" inside it acts as a wildcard, and even the "exact" first entry is really a pattern. That is why "A_1" matches "AB1".

The fix is to escape the name once, before any pattern is built. Backslash has to be doubled first, and only then are "_" and "%" prefixed. Otherwise the escapes I add would be escaped a second time. Every entry then uses the escaped name, so the appended wildcard suffixes still work as wildcards. The '+' split on the escaped name still works because '+' is never escaped. The order of the list stays the same.

A test should show that "A_1" no longer finds "AB1" while it still finds "A_1", "A_1 x" and "A_1_2". A name with a literal backslash or "%" should also match only itself.